The slave-tree code in the upgrade namespace calls several unrelated helpers that are all named `A`. One looks up a parent with a free port, another moves a node, another checks an insertion, another walks to the next node, and another collects descendants. Because the name says nothing, every call site has to be traced to learn what it does, and overloads get mixed up easily. I want each of these helpers, and every call to it, to have a name that says what it does. The tree's behaviour must stay exactly as it is now.

Right now the insertion path, the `DetachMatchingChild` and `GetTailSlave` helpers, the three child-filtering enumerations and the mailbox lookup all call a method named `A`. Each call means something different. From the argument shapes I can tell them apart. `A(headPort, out index)` on a physical node returns an `EcEniSlave` parent and a port index. `A(node, parentNode, index)` relinks a node. The static `IPhysicalNode.A(Slave, slave, count, index)` returns the bool result of an insertion. `A(selector, filter)` returns a tree node whose `.Slave` is read. `A(predicate, predicate)` returns a sequence that is cast to `IPhysicalNode`. `pMbx.A(coeMode, out subIndex, criteria)` returns a slave plus a sub-index.

The trouble is only readability and overload resolution. Nothing behaves wrongly. Because so many overloads share one name, the child filters currently wrap every lambda and method group in `new Predicate<TreeNode<EcEniSlave>>(...)`. That is probably there so the compiler can pick the right `A`. I'll give each helper its own name that says what it does: `FindSlaveWithFreePort` for the parent-with-free-port lookup, `MoveNode` for the relink, `IsInsertedBelow` for the static check, `NextOrSelf` for the selector walk, and `FindDescendants` for the two-predicate enumeration. The mailbox lookup at `pMbx` has the same meaning as the port lookup, so it becomes an overload of `FindSlaveWithFreePort` that also takes the criteria. I prefer distinct names over keeping `A` and adding comments at each call. Comments would not help the overload problem, and they would not let the explicit `Predicate` wrappers go.

Once the names are distinct, the child filters can pass `IsChildWithSameHeadPort`, `IsChildWithoutPhase1Head` and the `ChildrenInRange` lambdas directly. I need to check that `FindDescendants` has a single signature with `Predicate<TreeNode<EcEniSlave>>` parameters. If it has another overload, the bare `null` second argument could become ambiguous. The same applies to the two `FindSlaveWithFreePort` overloads: the port-only form and the form with `criteria` must still differ clearly in arity.

Ordering in the insertion method must stay as it is. The early return when `idx < 0 || idx >= 3` comes first. `txSDOsCount` is read from `SelfAndDescendants()` before `MoveNode` runs, as the comment requires, and that count is then passed to `IsInsertedBelow` with the same `index`. `DetachMatchingChild` and `GetTailSlave` keep their `Slave == null` guards and the same `Copy().GetPhysicalNode()` selector. Only the method they call is renamed.

Other files have to change too. That includes the definitions of these methods on the tree node type and the static member on `IPhysicalNode`, plus every other caller of those `A` overloads elsewhere in the project. I still need to search for those callers, because any call I miss will no longer compile, or could bind to a different overload that keeps the old name.

Since this is meant to change no behaviour, tests should fix the current results in place rather than check for anything new. Inserting a node whose own port index is outside 0 to 2 still returns false. An insertion with no free parent port still returns false. A successful insertion still passes the descendant count taken before the move. `ChildrenInGroup`, `OccupiedChildren` and `ChildrenInRange` should return the same nodes in the same order for a sample tree, and so should `GetTailSlave` and `DetachMatchingChild`.